The DICOM files the viewer writes carry "RXray" as their SOP Class UID and an SOP Instance UID of "RXray" plus a timestamp. Neither is a valid DICOM UID, so other DICOM tools and PACS may reject or mishandle these files. Saved images need a standard class UID and a unique, valid instance UID.

Right now the dataset builder sets SOPClassUID to the literal "RXray". It builds SOPInstanceUID by appending the date (yyyyMMdd) and time (HHmmss) to that same prefix. Real UIDs must be dotted numeric strings, so both values are invalid. The instance value also repeats whenever two images are written in the same second. Modality is already "DR", so the matching standard class is Digital X-Ray Image Storage – For Presentation, 1.2.840.10008.5.1.4.1.1.1.1. I use that constant, with a comment noting what it is. For the instance UID I call Dicom.DicomUID.Generate(). Hand-building a numeric UID from the timestamp would need a registered root and would still collide within a second.

The D and T strings may no longer be needed for the instance UID. Whether anything else uses them still needs a look. The test fixture that builds a dataset the same way should take the same class UID and a generated instance UID. A test should check that the written SOPClassUID equals the standard value and that two datasets built back to back get different, valid instance UIDs.